The script orderer has several rough edges. With prefix ordering on, files that match no known prefix or extension are dropped from the list. A subfolder whose name looks like a script (say "tblOld.bak") can trip up Get Files. A missing input folder gives no clear message. Moving an item up or down loses its check mark. The generated batch file breaks when the description holds characters such as & | % < >, and its error-log redirections are unquoted. An empty output path is not refused. Each of these should be handled cleanly.

Today btnGetFiles_Click builds a DirectoryInfo from txtInputPath and walks it with one pattern per category. The table pass uses info.GetFileSystemInfos("tbl*.*") but types the loop variable as FileInfo. A folder named like "tblOld.bak" therefore comes back as a DirectoryInfo, and the cast probably throws. The progress bar's Maximum is info.GetFiles().Count(), and the comment next to it admits that files matching no pattern are never added, so the bar can stall short of the end. Nothing checks first that the input folder exists, so a bad path probably fails deep inside the enumeration instead of giving a message.

For listing, I'll switch every category pass to GetFiles so folders can never match. Then I'll add a final pass that appends, in folder order, every file not already listed. That way readme.txt lands after the .lgn entries, each file appears exactly once, and the progress bar's Maximum becomes truthful. I prefer one leftover pass over adding more patterns, since no pattern list can cover every name. At the top of the handler I'll check Directory.Exists and show "Please enter valid input paths!" before anything touches the disk. The two browse handlers build a DirectoryInfo only to read .Exists. They can use Directory.Exists directly and say the same thing more plainly.

Up and down swap the two item objects by reassigning Items[i]. Reassigning an entry in a CheckedListBox does not carry its checked state, so the check marks stay at their positions while the names move. I'll read GetItemChecked for both indices before the swap and set them crosswise afterwards. The selected-index update and the bounds guards stay as they are. The test should check item 1, move it up, and expect CheckedIndices to be exactly {0}. Then it should check item 2, move item 1 down, and expect {0, 1}.

Generate needs three fixes, and I still need to read that code path closely. The description is echoed into the batch file verbatim. A ^, &, |, < or > must be caret-escaped, and % must be doubled, or cmd will misread the line. I'll escape ^ first so the carets I add are not escaped again. The error-log target, changeNo plus database plus "-ERROR.txt", should be quoted in every >> redirection, because database names can contain spaces. On the sqlcmd line I'll add 2>&1 so stderr ends up in the log too. The osql line only gets the quoted target.

Two more guards are needed. With chkDel on, the output folder is cleared first. I need to check that this clearing deletes only files, so that a subfolder such as "archive" survives and causes no error. Generate should also refuse an empty output path with the same "valid input paths" message, after the server and database checks. Nothing should then be written or deleted, so the output folder stays empty and the input still holds its single script.

For tests, the Get Files case should list "readme.txt" last under prefix ordering and ignore a "tblOld.bak" folder. With prefixes unchecked, it should return the same set. The empty-folder test should also point txtInputPath at a missing folder and expect the error text. The osql test should pin down the escaped ECHO line, "ECHO Tables ^& procs ^| 50%% ^<done^>", along with the quoted redirections and the surviving archive folder. The sqlcmd test should pin down the exact line list, with quoted targets and 2>&1.